If a player pauses the level with Escape and then resumes with the on-screen resume button, the next Escape press does not pause the game. Escape should always pause a running level and resume a paused one, however the previous pause or resume happened.

Right now the Escape handler in LevelManager.Update decides what to do from a public bool `ok`. It is set false in Start and flipped only inside the Escape branch. pauseGame and resumeGame are also reached from the pause and resume buttons, which never touch `ok`. So after Escape-pause followed by a button resume, `ok` is still true, and the next Escape calls resumeGame on a game that is already running. The pause panel never appears. The static isPaused is the state those routines keep, so I'll branch on `!isPaused` and drop `ok` altogether, both the field and its reset in Start. Syncing `ok` from the buttons would just keep two flags to drift apart.

Escape stays ignored while levelFinishedGUI is active. Because isPaused is static, I still need to check that it is cleared when a level loads. The test should press Escape, resume through resumeGame, press Escape again and assert that pauseGUI is active.